Editing entries has three rough edges. A field's "hide value" choice is lost when the field is saved from the field page, whether the field is new or changed. A page that once opened the field page still reacts to field saves started later from other pages, so a field edited elsewhere can land in, or overwrite something in, the wrong entry. And if the page is built while the login popup is open, it ends up with no app bar or Save button after login. All three should just work.

Right now SaveField copies the name, value and IsPasswordGenField from the event args onto the new or changed EntryField, but never HideFieldValue. So the hide choice made on the field page is dropped. The fix is to set HideValue from e.HideFieldValue in both branches. The sibling edit page that handles SaveFieldEvent has the same gap and needs the same line. The subscription to App.SaveFieldEvent is probably made when the field page is opened, but nothing removes it. A page that has gone back the stack can therefore still take a save meant for another page. The simplest point to end a field edit is OnNavigatedTo: by then we are back from the field page, whether the user saved or cancelled. Removing an event handler that is not attached does nothing, so a first arrival is harmless. I do the same in the other pages that subscribe.

BuildApplicationBar returns early while App.loginPopup.IsOpen. That leaves ApplicationBar unset and appBarButtonSave null, and TextChanged then has nothing to enable. Rather than rebuild the bar after login, I always build it and set IsVisible to the inverse of the popup state. The login probably shows the bar again, and I need to check that the login path really sets IsVisible rather than expecting a rebuild. The field page gets the same treatment and builds its bar in the constructor. Another page's IsVisible = true is changed so it stays hidden while the popup is open.

Tests should check that the hide flag survives both adding and changing a field. They should check that after returning from the field page, a field saved from a different page leaves this entry's list unchanged. Last, a page built under the login popup should, once logged in, have a visible bar whose Save button turns on after typing.